The sort-direction values for the statistics tables are spelled differently from page to page. Claim rewards uses lowercase none, asc and desc. Other views use UnDescending, Desc, Asc, Down, Up or Default for the same ideas, and the cash ordering has a lowercase none beside PascalCase members. This is confusing to read and easy to get wrong when wiring up a new table. Every sortable view, claim rewards included, should use one consistent set of direction names: none, ascending and descending, in standard C# casing. Sorting should behave exactly as it does now.

The claim rewards component drives its table from a pair held in `_orderByFilter`: a direction from `OrderByDirectionType` and a column from `CashOrderByType`. Three click handlers cycle that pair. The timestamp handler goes from none to ascending, then descending, then back to none, and jumps to ascending timestamp from any pool-index or amount state. The pool-index and amount handlers follow the same pattern for their own columns. A final switch turns the chosen pair into an `AttachInfo` call. `AttachInfo` then maps the pair to a `GetPartClaimRewardsStatisticsByUserAndSeasonNumber` query, and in the none case it re-sorts the result locally by `RoundDay` and then `Time`. All of this spells the directions `none`, `asc` and `desc`, and the column default `CashOrderByType.none`.

The other statistics views name the same concept differently. Fund moves use `UnDescending`, loot uses `Asc`, `Desc` and `Default`, and the crimer storage page uses `Up` and `Down`. That is the whole problem. A reader cannot tell whether `UnDescending` and `asc` mean the same thing, and the lowercase members clash with normal C# naming. The enums are being settled on `None`, `Ascending` and `Descending` for direction, and `CashOrderByType.none` becomes `None`. Once that is done, this file will not compile until every reference is updated. So this file needs a straight rename, not a change in behaviour.

I could keep the old names as obsolete aliases with the same underlying values, so callers migrate gradually. But all the call sites sit in this client and are being updated together. Aliases would also leave two spellings in the switch patterns, which is exactly the inconsistency I want gone. A clean rename is simpler. Because these are enum member names, the compiler finds every stale use, including the tuple patterns in the three handlers and the `when` guards.

I want every mapping to stay one-to-one. The none case still queries by timestamp descending and then re-sorts locally. Each timestamp and amount case still passes its own direction through. The pool-index cases are odd, though: ascending sends `Descending` to the query and descending sends `Ascending`. The fund-move time cases elsewhere show the same swap. I carry those arguments over as they are so the rename does not quietly change any sort order. That swap looks suspicious, and it deserves its own check against what the sort icon shows the user.

Beyond this file, every other user of the two enums must move to the new names. The sort-icon renderers compare against the descending and ascending members, and the loot `AttachInfo` default parameter moves from `Default` to `None`. The subgraph query service probably converts the direction into a query string, maybe through `ToString()` or a switch. If it relies on the member name, renaming `desc` to `Descending` would change the text sent to the subgraph. That conversion needs a look, and it must still emit whatever the endpoint expects. Any serialization or JSON binding of these enums needs the same check.

A test should pin down the three click cycles through the new names: from none to ascending, to descending, and back to none for each column, and from another column into ascending on the clicked one. It should also pin down that each direction reaches the query service with the same argument as before, pool-index inversion included. A separate test on the query service should confirm that the generated order direction text is unchanged for ascending and descending.